In the school code picker, searching schools by region code or region name narrows the rows on the page, but the total shown for paging ignores that search. The paging therefore reports a count and page numbers for schools that are filtered out. The total should count only the schools the region search lets through, so paging is consistent. This should hold for every database backend, whether the query is global or against the current database.

Right now `Count` in this MySQL data access class builds a `count(1)` query over schoolinfo. It limits the rows by region codes, the school code or name search, the first-character search, and the lsgxdm, xxlbdm and cxfldm lists. The view model passes the region search only to `SelectSchool`, so the total stays unfiltered. I'll add an optional trailing parameter, `searchedDQDMorDQMC`, defaulting to null. That way existing callers keep compiling, and the interface and the SQL Server and SQLite implementations take the same optional parameter.

When the parameter is non-empty, I add a where clause that matches either a dqdm prefix or any dqdm whose regioninfo dqmc contains the term. When `global` is set, regioninfo needs the DBCodeName prefix, the same way schoolinfo already gets it. The other filters join their values straight into the SQL, but the search text is free user input, so I bind it as MySqlParameters. That means moving from `ExecuteScalar<int>` to the overload that takes a command type and parameters, and converting the result with `Convert.ToInt32`. Empty or null input adds no clause. The view model needs to pass its trimmed `SearchedDQDMOrDQMC` through, and its comment needs updating. Tests should show that a region name and a code prefix each narrow the count, and that a code with no schools under it gives zero.